The score tally's coin counter field is misspelled as `coinCoint`, and the comment that explains coin payouts repeats the typo. The game-over screen reads that field, so the typo spreads to any code that touches the coin count. It should be spelled correctly everywhere it is used. Behaviour must not change: the same counts, scores and coin payouts as before.

FinalScoreTally keeps a public int `coinCoint` next to `coinScore`. While it walks the bonuses, it adds one per BonusTypeCoinCollect bonus. For a BonusTypeCoinBoxCollect bonus it adds ScoreCalculator.Shared().CoinValue(bonus). A later comment says payouts come from the final score and "not from coinCoint". The name is just a typo. I'll rename the field to `coinCount` and fix the comment too, so that it still names the field it warns about. I'm not adding an alias or an obsolete forwarding property. The field is a plain public member, and renaming every caller is cleaner than keeping the misspelling alive.

Because the field is public, every reference outside the class has to be renamed at the same time. The build will catch any I miss. GameOverViewController formats `tally.coinCoint` into the "Coins:" line, so it needs the same edit. I'd also search for any serialized or reflective use of the old name that the compiler can't see. The arithmetic doesn't change, including totalCoinsEarned coming from finalScore times coinsPerPoint. A tally test should check that one plain coin plus one coin box gives a coin count of 1 plus CoinValue, and that the payout still follows the comment's example of 1950 at 0.1 giving 195.